The SharedTournamentDeckDuelist component does not work properly when prerendered. Its data load and its state persistence only happen after the first interactive render, and prerendering never gets that far. The prerendered HTML therefore never contains the deck counts or duelist lists. Nothing is persisted for the interactive render to pick up, so the tournament service is called a second time. The component should render its data during prerender, persist the model and id, and restore them without calling the service. It should still refetch when either key is missing. A disposed component should not be asked to persist.

Right now the component does everything in OnAfterRenderAsync behind the firstRender check. That includes registering Persist with ApplicationState, trying TryTakeFromJson for "model" and "id", falling back to GetData, and setting derived fields such as totalCompetitor, SubmitedDuelist, NonSubmitedDuelist and loaded. After-render callbacks do not run during static prerendering. So the prerendered output is the loading state, the persisting callback is never registered while it could still matter, and the interactive circuit always refetches.

The fix is to move the same body into OnInitializedAsync, which runs during prerender as well as interactively. The firstRender guard goes away because initialization happens once per instance anyway. I'm keeping the logic as it is: both keys must restore, or GetData runs, so a partial restore is never used. The restored branch still sets every field GetData sets. I'm not adding an extra guard or lifecycle override, because OnInitializedAsync is the natural place the code already points to. The doc comment on Persist says the keys are read back in OnAfterRenderAsync, so it needs updating to name OnInitializedAsync. Disposal should still unregister persistingSubscription. I'll check that the existing Dispose does that, since registering earlier makes it matter more.

Edge cases come down to the keys. If only "model" is present, the fetch must run and use the component's own id parameter, not a stale one. If both are present, the service must not be called at all. A component disposed before persisting must not write state.

The tests need to pin down four things. The first is real prerendering through HtmlRenderer with id 7. The HTML should contain "Số Deck đã nộp: 1/2", and after TriggerOnPersisting both "model" (with DeckId 42) and "id" (7) should be retrievable. The second is that after DisposeComponentsAsync, TriggerOnPersisting leaves no "id" behind. The third is that with both keys pre-persisted, rendering asks the service for nothing and shows the restored heading and "Binh". The fourth is that with only "model" persisted and id 8, the service is asked exactly for 8. I'll add a small Tournament() factory so the tests share the fixture, and add the needed usings for HtmlRenderer, ParameterView and NullLoggerFactory.